The mapping between a Notes name and its internet address is held in a type whose name, NSSMTPCN, is cryptic. Anyone reading the address-normalization code has to guess what it means. A clear, descriptive name is wanted, with no change in behaviour.

This class keeps a list of Notes-to-SMTP mappings in smtpAddresses and exposes it through SetSmtpAddresses and GetSmtpAddresses. A lookup loop walks that list and picks the entry whose cn_address equals the name passed in. The only problem is the element type's name, which says nothing about what a row holds. I am introducing a small replacement class with the same two properties, cn_address and smtp_address, and retyping the field, both accessors and the foreach to use it. I am deliberately keeping the property names. Renaming them would touch the matching logic and widen a change that is meant to be a pure rename.

The new class lives in a RenmeLia namespace, while this file is in NotesMailConversion. I still need to check that the type resolves here, probably through a using directive. Every caller that builds the list and passes it to SetSmtpAddresses has to switch types as well, and the old type probably goes away. A test should confirm that lookup still matches on cn_address, that a null list is still skipped by the GetSmtpAddresses() != null guard, and that entries with a null cn_address are ignored.